CommandManager keeps its command-registered and command-unregistered subscribers in a handler-list type whose name, `GXy`, and raise method, `C24H`, say nothing about what they do. The same type is used for events across the codebase. This should move to the descriptively named weak-event type, so readers can see the intent and every event is raised the same way. Behaviour must not change.

CommandManager holds two readonly fields, OnCommandRegistered and OnCommandUnregistered. Each is a `GXy<j5B<irkI>>` from the `dXe` namespace, built in the constructor and fired through `C24H(this, a)` inside OnOnCommandRegistered and OnOnCommandUnregistered. Nothing is wrong with what this does. The problem is that `GXy` and `C24H` give no clue about the semantics, which are probably weak handler references. The same pattern shows up in PAy, h9Q, uB7, the dialog pages and the colour palette, and those are moving to `WeakEvents.WeakEvent<T>` with a `Raise` method. I want CommandManager to follow that convention instead of keeping a one-off wrapper or a local alias.

The job here is a mechanical swap. I replace the `using dXe` import with `using WeakEvents`, change the two field types and their constructor initialisations, and call `Raise` where `C24H` was called. The event arguments stay the same and the sender stays `this`. I still need to check that any add/remove accessors elsewhere in this class call `Add(handler, true)` and `Remove` with the same signatures on the new type. A test should subscribe a handler, register and unregister a command, and assert that the handler receives the `j5B<irkI>` argument each time with the manager as sender. It would also be worth confirming that weak-reference behaviour is unchanged, meaning a collected subscriber is no longer invoked.